The camera-bounds setup in CameraFollowTarget is hard to read. It casts rays through several screen positions and keeps the ground hits in variables named point, point2 and centerPoint. These names do not say which screen position each hit belongs to. centerPoint is especially misleading, because it sits next to centerPointCameraLook and is used as the bottom of a centre-to-bottom distance. I want each hit's variable to name the screen position it was sampled from, so the margin calculations can be checked at a glance. The behaviour must stay exactly as it is.

In the level-bounds setup, the method casts rays through screen positions and stores each successful hit. point2 comes from the ray at Screen.width * 1, Screen.height * 1, which is the top-right corner. point comes from the ray just before it, probably the top-left corner; I'll confirm its screen coordinates before renaming it. centerPoint is filled after the screen-centre ray. It is paired with centerPointCameraLook to compute distCenterToCenterBottom, so it is the bottom-centre hit. cornerDist is half the distance between point and point2. Any of these left at Vector3.zero means its ray missed, and the matching margin stays 0.

The problem is naming only. centerPoint and centerPointCameraLook read as if they were the same thing. In fact one is the screen-centre look point and the other is the bottom edge. That makes the distance expressions easy to misread, and easy to break by swapping arguments. Renaming to topLeftPoint, topRightPoint and bottomCenterPoint makes each line say what it measures. centerPointCameraLook and topPoint already describe themselves, so I leave them alone.

I considered folding the repeated ray-cast blocks into a helper that returns a nullable hit, or into an array indexed by corner. That would change the control flow and the Vector3.zero-as-miss convention. For a readability pass I'd rather not touch that, since one point could legitimately land at the origin, and changing the convention is a separate decision. So I keep it to a pure rename inside the method: the declarations, the three assignments in the hitSuccess branches, and the two guarded distance computations. The other scripts getting similar cleanups, such as aimSoldierIndex and hasGotoPosition, follow the same approach.

Edge cases: every use of the old names sits inside this method, and I need to catch all of them. A missed one would either fail to compile or, worse, bind to a field with the same name. After renaming I'll search the method for stray point, point2 and centerPoint. There's nothing new to test. A check should confirm that cornerDist, distCenterToCenterBottom and distCenterToTopCenter come out the same as before for a fixed camera pose. That includes the case where a ray misses and its margin stays 0.